The photo upload handler, the report-period loader and the import routine in this HR screen use generic local names such as text, flag, arrayList and dataTable. In the import routine especially, it is hard to tell which string holds the collected import message, which boolean decides whether the success message appears, and which table is the staging data that every import step reads. Please give these locals names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same: the same calls, in the same order, with the same values.

Three methods in this form rely on nondescript locals. The photo handler reads the focused row's cell value into a string called text, returns early if it is empty, and then passes that same string to the Hr_Employee_Images constructor and to SetImageByEmployeeID. LoadReportPeriods loads an ArrayList called arrayList and hands it to reportPeriodCombo.Set. The import routine declares a bool flag and a string text. It loads a DataTable called dataTable and passes it to ImportEmployeeRows (with text by ref), then to the status, position, contract and other-employee steps, and then to a second ImportEmployeeRows overload. It sets flag in each branch and, if flag is true, shows a success message with text appended.

None of this is wrong. The problem is only that the names carry no meaning. The comments in these methods already explain what the values are: the employee key, the collected text from the first row import, the staging table that feeds every step. The names should say the same thing. So I will use employeeId for the focused row's key, periods for the loaded report periods, imported for the flag that gates the success message, importMessage for the string filled by reference, and importTable for the staging table.

I am keeping this to renames only. I could also tidy other odd spots, such as the string called empty that is assigned string.Empty and then overwritten at once with the import type, or fold the repeated IntConstants lookups into something clearer. Either would widen the change beyond naming and make it harder to confirm that behaviour is untouched. The lookup calls and the order of the import steps stay exactly as they are, and the existing comments still read correctly against the new names.

Things to watch. importMessage is passed with ref, and renaming a local does not change how a ref argument binds, so ImportEmployeeRows still fills the same string that is later appended to the message. The name text appears in two separate methods, and each is its own scope, so every use in each method must be renamed to its own new name and none can be missed. In the photo handler, the empty check, the constructor argument and the SetImageByEmployeeID argument must all use employeeId, because the comment there requires both calls to refer to the same employee. In the import routine, imported has to be replaced in the declaration, in all three branch assignments and in the final if. Otherwise the build fails, or a stale name could point at something else.

Nothing outside this file should need to change. These are all method-local variables, and no signature, field or public member is touched. I will still check that no new name clashes with a field or property on the form. Periods, imported, importMessage and importTable seem unlikely to clash, but a same-named member would only be shadowed and the compiler might not complain.

For testing, the aim is to confirm that behaviour is identical. When the focused row has an empty employee key, no picture dialog should open. When the key is non-empty, the picture should be stored for that same key. The report-period combo should be filled and the default index applied before the date search. In the employee import branch, the success message should still include whatever the first row import wrote into the message string, and the system variable should be set only when the import flag is true. An unknown import type should still show only the info message.